The start-trial button component no longer builds, because the trial status values it checks now use different names elsewhere in the app. It needs to follow the current names and keep working as before. The button stays clickable only for an unused trial, and each status keeps its label.

Today `TrialStatusChanged` sets `startTrial.interactable` by comparing `Db.Cells.TrialStatus.Value` against `TrialStatus.UNUSED`. It picks the label with a switch on `ACTIVE` and `EXPIRED`, and falls back to "Start 14 day PRO trial". The server code that fills this cell now writes `NotStarted`, `Active` and `Expired`, the last one replacing `Ended`. So the upper-case members this component uses probably no longer exist on the enum. I map `UNUSED` to `NotStarted`, `ACTIVE` to `Active` and `EXPIRED` to `Expired`.

I could keep old-name aliases on the enum instead. That would leave two spellings for the same state, so I'd rather update the callers directly. The behaviour stays the same. An active or expired trial disables the button and gets its own label, and anything else, including `NotStarted`, falls to the default label. The inline comment above the switch still says ACTIVE or EXPIRED in capitals, which is harmless but worth tidying. Other users of the old names probably need the same update. A test should check, for each of the three statuses, both the interactable flag and the label text.